The rivet dialog and the geometry code use vague names. There are two bitmaps, `bmp1` and `bmp2`, and nothing says which picture each one holds. Variables named `dia` actually hold a radius. A reader has to trace the code to find out what each value means. The names should say what the values are, and behaviour should stay exactly the same.

In the dialog, the two bitmaps are loaded from the embedded `blind_rivet.png` and `countersunk_rivet.png` resources. The image view shows one of them when the dialog opens, based on `r_type`, and switches between them in the `r_types` selection handler. Index 0 maps to the blind image. With names like `bmp1` and `bmp2`, that mapping is only visible by reading the resource paths. I'll rename them `blindBitmap` and `countersunkBitmap` at the declaration, the load, and both branches that choose an image. The lambda captures the locals, so every use inside the handler has to change as well.

The same ambiguity exists elsewhere in the project. In the cutter code and in both rivet profile builders, `dia` is the diameter divided by 2, plus 0.15 mm of clearance in the cutter. Passing it to `new Circle(plane, dia)` reads as if it were a diameter, so it becomes `radius`. The cutter's `str` and `gid` become `rivet_name` and `cutter_id` too.

This is a rename only. A check should confirm that each dropdown index still shows the same image and that the profile points and cutter radius are numerically unchanged.